The name and subject dropdowns do not reliably show their current contents after the underlying name collection is rebuilt. Sometimes the list does not reflect new names, or the previously typed value is not restored as the selection. After every refresh, each dropdown should list exactly the current names and keep the user's text selected.

Right now each refresh builds a set (distinctNameSet, set1, nls, nameListEventSorted), adds the current text if it is not empty, and assigns that set straight to ItemsSource. Then, if the text is not empty, it sets SelectedValue. A set is not an indexed list, so WPF probably wraps it in a weaker enumerable-only view. If the same set instance ends up being assigned again, the ItemsSource setter probably sees no change and does not refresh. Either way, the dropdown can go stale or miss the selection.

I will copy the set into a new List<string> at every assignment. That gives the control a fresh, indexable source each time, and the copy keeps the set's ordering. Calling Items.Refresh or switching to an observable collection would also work, but both touch more code than this repeated pattern needs. The current text is added before the copy, so SelectedValue can still find it. I need to apply the same fix to every tboxName and tboxSubject assignment in the other windows. A test should refresh repeatedly and check that the items match the set and the typed value stays selected.